Only some test classes get a true fresh app start. RestartGame reruns the game's static initializers, but a static field without an initializer keeps its old value. For example, TransitionWithFade._isLoading stays true after a test ends mid-fade. Tests that do not opt in can inherit that leftover state and behave differently depending on run order. Every game test, and every mid-test restart, should begin with all of the game's static fields empty, as a real launch does.

Today RestartGame in GameTest resets the host and reruns each type initializer through a DynamicMethod. It never touches statics that have no initializer. To cover those, LevelSelectTests and ResultsTests derive from a FreshGameTest subclass. Its Restart walks every non-generic type in the GlobalSettings assembly, clears each non-literal, non-readonly static field to its default, then calls RestartGame. That subclass is the wrong place for the fix: any other GameTest still inherits stale statics, and callers have to remember to use Restart instead of RestartGame. I'll move the clearing into RestartGame itself and delete FreshGameTest. Both test classes then go back to GameTest, and the PlayerPrefs helper calls RestartGame directly.

Order matters inside RestartGame. For each type I first force its class constructor with RuntimeHelpers.RunClassConstructor. That way a not-yet-run cctor cannot fire later and overwrite the cleared values. Then I zero its fields. I only rerun initializers once every type is cleared, so an initializer that reads another type's static sees a consistent empty state. Readonly and const fields are skipped, because SetValue can't or shouldn't change them. A test should pin down that a restart after an interrupted fade leaves _isLoading false, and that level select still reads saved progress after a restart.